The dialog managers use single-letter names for state that matters. In the winner dialog, `i` is the frame counter that delays leaving until the close animation has played, and `j` is the winning margin that decides how many stars light up. The quit dialog has the same kind of `i` counter. To learn what these hold, a reader has to trace every use. I want them renamed to say what they mean, with behaviour left exactly as it is: the same frame waits, the same score resets, the same star counts.

In winnerManager, `Start` enables the dialog's Animator, plays "winnerDialog", and clears `homeBool`, `restartBool` and `i`. In `Update`, once `homeBool` or `restartBool` is set, `i` goes up by one each frame. When `i` reaches 100, it loads "homePage" or "gamePage". It also resets `leftFace.count1`, `player1control.st1` and `player2Control.st2`, and probably the right-side score as well. So `i` is not a loop index. It counts frames since the close began, and it lives between frames as a field.

The star logic sits further down. If `leftFace.count1 == 5`, it sets `j` to `count1 - count2` and lights `star1` up to `star5` to match. Otherwise it sets `j` to `count2 - count1` and lights `star21` and the ones after it. Here `j` is the winner's lead in points. Nothing is broken. The trouble is only the names: `i` and `j` look like loop variables, so a reader can easily think `i` resets each frame, or that `j` indexes the stars.

I'll rename `i` to `closeFrames`, which says what it counts. I'll rename both local `j` variables to `margin`. I considered turning the if/else ladders into a loop over a star array, and making the 100 a named constant. I'm holding both back because they change structure, and this task is meant to be a pure rename that is easy to review. The comments already call it a 100-frame wait and say what is reset.

This is a rename, so nothing may drift. `closeFrames` must still be set to 0 in `Start`, tested with `>= 100` in both branches, and increased once per branch each frame. If both flags were ever true at once it would count up twice per frame, and that has to stay the same. The two `margin` locals sit in separate branch scopes, so using one name for both is fine. The compared values, 1 through 5, stay as they are.

quitePageManager has the same pattern: `i` counts 70 frames after the player chooses, then calls `Application.Quit()` or loads "homePage". I'll rename it to `closeFrames` too, so both dialogs use one term, and I'll update its comment. That comment names the variable ("i counts 70 frames… Both paths share i"), so a stale name would mislead. `i` is private in both classes, so no other script should break. I'll still search the other dialog managers for the same counter and rename them to match.

There is no real behaviour to test. The check is that both scenes still compile. By hand I'll confirm that the winner dialog still waits for the close animation before it changes scene, that the next game starts at 0–0, and that a 5–2 result still lights exactly three stars on the winner's side. I'll also confirm that the quit dialog still waits before it quits or goes home.